The public constant holding the interactor's fixed registration id is misspelled as "IneractorId". Anyone referencing it from other code has to type the typo, and it looks sloppy in a public API. The constant should be spelled correctly, with its value and registration behaviour unchanged.

The plugin class exposes a public const int, IneractorId, set to 104. Start uses it when it calls Ctx.RegistrationService.RegisterInteractor<RunPosXMLInteractor>, which registers the interactor with the host. The name is missing a "t". Because the constant is public, that misspelling is part of the plugin's surface. The fix is a plain rename to InteractorId. The value stays 104, so the host sees the same id. Start's use of it has to be updated in the same edit or the file won't compile.

I considered keeping the old name as an obsolete alias for compatibility. A const is inlined into callers at compile time, though, so already-built consumers keep working regardless. Only source that names IneractorId would break. I'll search the rest of the solution for that name before renaming. No test is really needed beyond a build, though one could assert the registered id is still 104.